Every time rain is turned back on, for example when the weather is changed again from the weather panel, the rain manager creates another pair of rain and thunder audio objects under itself. The old ones are never removed, so they pile up in the scene. Rain sound setup should happen once, and a scene should hold exactly one rain audio source no matter how many times the weather is changed.

The rain-enabling routine in TOD_RainManager disables the white flash object, then unconditionally builds a new GameObject with an AudioSource named "RainAudioSource" and another named "ThunderAudioSource", parents both to the manager, and resets RainAudioVolume. After that it runs ConfigRainType, initializes tod_rain with the weather manager's camera and sets RainEnabled. Because it runs again each time rain is switched on, it leaks a fresh pair of audio objects on every call. It also adds TimeBetweenThunders to DisableThunder each time, so that value keeps growing.

I'll guard the whole creation block with a null check on RainAudioSource. That keeps the first call's behaviour, and later calls reuse the existing sources. The thunder setup stays inside the same guard so DisableThunder and AuxThunderTimer are set only once. ConfigRainType, tod_rain.Initialize and RainEnabled stay outside the guard and still run every time. Only RainAudioSource is checked, on the assumption that both sources are always created together. A test should set the weather from the panel and assert that exactly one object named "RainAudioSource" exists in the scene.